When the ribbon add-in fails to initialize, whether in loading settings, engines or styles, or in building the ribbon markup, the error is silently swallowed. The ribbon then comes up half-initialized with engines reported as unavailable, or with no markup and no explanation. Failures should surface so Office reports them and does not load a partly set-up ribbon.

Right now the constructor stores `addin` in `fThisAddin`, then calls `LoadSettings`, the engine and style initializers, and finally sets `IsEngineEnable` from `IsEngineAvailable()`. All of it sits in a try whose `catch ( Exception )` is empty, so a throw leaves a constructed object with `IsEngineEnable` false and the add-in still stored for callbacks. `GetCustomUI` does the same. It reads the base and fragment resources, replaces placeholders, and on any exception returns the empty `fStrXML`, so Office quietly gets no markup. The comments even document this swallowing as the intended behavior. The real fault is hidden, and the object keeps running in an inconsistent state.

The smallest fix is to rethrow inside both catch blocks, not to delete the try blocks. This keeps the existing structure and makes the intent explicit with a comment. The exception then reaches the runtime or Office, which reports it and does not load a half-initialized ribbon. I also have to update the comments. The ones about the add-in being kept for callbacks, the flag staying false, and the empty string being returned will no longer be true. The note about a missing fragment still holds: `Replace` with null drops that button without throwing. A missing base file still throws, but now that error propagates. A test should empty `XlateHelperClass.Engines` and assert that constructing `WordRibbon` throws. I expect that to be an `ArgumentOutOfRangeException` from the engine initialization, though I still need to confirm that. The test must restore the engines in a finally block so other tests are unaffected.